When no build target is given, the copy of a `.lib` file is placed under its debug name (for example `xD.lib` instead of `x.lib`). That contradicts the rule that an unspecified target means Release. Unspecified-target builds should keep the plain release library name.

Today `GetTargetRelativePath` adds the `D` suffix whenever the path ends in `.lib`, the instruction is not a rename, and `args.Target` is not equal to "Release". A null target passes that inequality test, so it falls into the debug branch. The existing comment even says null is included on purpose. That conflicts with `HandleTARGET`, which, as I read it, treats a missing target as Release. One place thinks null means Release and this one thinks it means debug.

The narrowest fix is to treat null as "Release" right at the comparison, using `args.Target ?? "Release"`, and to rewrite the comment so it points at `HandleTARGET` as the source of that rule. I considered defaulting `args.Target` where it is created. Other consumers may tell null apart from an explicit value, though, so I am keeping the change local. Renames and non-`.lib` paths stay untouched. Tests should check that a null target and "Release" both return the path unchanged, and that a target such as "Debug" returns the `D.lib` name.